The bike strengthen result screen no longer fits the current bike data model. It still reads rarity, name, level, cap, stats and skill through the bike's master and status records, and loads its icon by path. The sibling bike screens (create result, over-limit, over-limit result) read the same values from the bike itself. Also, the screen that opens this one cannot hand over the result bike, so the "+" values have nothing to show. The screen should show the selected bike's current values beside the result bike's values, like the other bike screens.

Right now setData reads everything through selectBikeData.masterBike and selectBikeData.status: iconPath for IconSystem.setIcon, rarity for the marker index, name, level and maxLevel for the "x / y" label, and hitPoint, acceleration, handling, defense and skillName. The Add labels read resultBikeData.status in the same way. The other bike screens are moving to the accessors on Bike itself (Rarity, Name, Level, LimitLevel, HitPoint, Acceleration, Handling, Defence, SkillName) and to drawing the icon through the UI_Icon component with the whole bike. This screen should follow, so one model path serves every custom-bike screen. I will keep the layout: level reads Level over LimitLevel, each Add label keeps its "+" prefix, and the rarity loop still turns on only the marker whose position equals the rarity value. An out-of-range value still hides every marker.

The second issue is ResultBikeData. Its setter is private, while SelectBikeData's is public. The screen that opens this one probably has no way to assign the result bike. If nothing inside the class sets it either, resultBikeData stays null and setData fails on the first Add label. I will make the setter public to match SelectBikeData, not make the screen fetch the result itself, because the caller already holds the result of the strengthen step. That caller still needs a look so it sets both bikes before onEnter runs. Any place that used IconSystem.setIcon with iconBg here also needs a check that the icon object carries a UI_Icon component.

A test should set both bikes and check every label. Name, level with "20 / 50" style text, and stats come from the selected bike. Each Add label shows "+" and the result bike's value, for example "+5" for level and "+30" for hit point. It should also check that exactly one rarity marker is active for an in-range rarity.